The field-name helpers in the JalvoRia.ExcelCreator code are hard to read. Local variables have generic names such as "array" and "text", which say nothing about what they hold. The numeric parsing helpers also pass a null format provider with a redundant cast. This makes review and maintenance slower than it needs to be. The helpers should read clearly, with names that describe their contents and without noise. Their behaviour must stay exactly the same, because spreadsheet generation depends on them.

Two helpers take a dotted field path. One returns the last segment. GetLongFieldName returns the last two segments joined with a dot when the split yields more than two parts, otherwise the last segment, and it falls back to the input on any exception. Both split on "." with RemoveEmptyEntries into a local called "array". GetLongFieldName accumulates its answer in "text" while the other helper already uses "result". IsNumeric and IsDouble call TryParse with NumberStyles.Any and a null provider cast to IFormatProvider.

I'll rename "array" to "parts" in both helpers and "text" to "result" in GetLongFieldName, so the two methods read alike. I'll drop the cast on null. The overload taking (string, NumberStyles, IFormatProvider, out T) is the only four-argument TryParse for int and double, so plain null still binds to it and the null provider still means current culture. I'm deliberately not reshaping the logic. The two-step assignment in the long-name branch and the strict "greater than two" comparison stay as they are, so a path with exactly two segments still returns only the last one. Collapsing the helpers or switching to LastIndexOf would risk changing edge cases like leading or trailing dots, which RemoveEmptyEntries currently absorbs.

Nothing outside these methods should need to change, since only locals are renamed. Tests should pin the current outputs: no dot returns the input, "a.b" gives "b" from both helpers, and "a.b.c" gives "b.c" for the long form. Strings like ".x." also need covering. The numeric helpers should behave identically for inputs such as thousands separators and whitespace under the current culture.